In AINavAgent's anti-roll logic, the force derived from the difference between left and right wheel suspension travel sits in a variable called `num`. The name says nothing about what the value means, which makes the stabilisation code harder to read and maintain. It should carry a descriptive name, with no change in behaviour.

Inside the per-axle loop, Travel4WL and Travel4WR hold each wheel's suspension travel, and a wheel off the ground counts as fully extended (1). Their difference, times 100, gives a force stored in `num`. That force is pushed down along the up axis at WC[i] when groundedL is true, and up at WC[i + 1] when groundedR is true. This is an anti-roll bar, but the generic name hides that. The only problem is readability. The math works and nothing else is wrong.

I'm renaming the local to AntiRollForce in the same method. There are three uses: the assignment and the two AddForceAtPosition calls. It's a local, so nothing outside the method depends on it. I'm keeping the multiplier, the signs, and the grounded checks exactly as they are. Behaviour doesn't change, so there is no new test case to write. The check is simply that the code compiles and the vehicle handles the same as before.